The GIF maker has two problems. First, a frmCreateGif window that has been closed still receives new frames. Its handler for the static ProcessAddFrame.OnNewFrame event is never unsubscribed, so the dead form stays reachable and keeps reacting to captures. Second, hovering a thumbnail is supposed to select it, but the hovered frame looks exactly like the others because every box keeps the same flat border. A closed form should take no more frames, and the selected frame should be visibly marked.

The constructor subscribes ProcessAddFrame_OnNewFrame to a static event and never removes the subscription. Its own comment admits the handler stays reachable after the form closes. Box_Click runs on MouseHover, but it sets tmp.BorderStyle to FixedSingle twice. That looks like a copy slip where the second assignment was meant to differ. The hovered box therefore looks identical to the rest. I will unsubscribe in Dispose, next to components.Dispose(), rather than in a FormClosed handler. Dispose covers both a closed form and a form that is disposed without being shown. In Box_Click, the second assignment becomes Fixed3D, and the previously selected box still gets reset to FixedSingle.

The test should create a form, show it and close it, then create a second form. After frames are added, it reads the private static frmAddFrame delegate through reflection and asserts that the closed form is not among the invocation targets. That check probably relies on Close disposing a shown modeless form. After hovering index 1 with four frames loaded, it asserts that the borders are FixedSingle, Fixed3D, FixedSingle, FixedSingle in that order. Only the hovered box should carry the 3D style, and no earlier selection should keep it.